Two problems in the PC diagnostics handling. During a Run All Diags scan where the user clicks cancel, the flow can fail when no alert flow status has been recorded yet. Also, the hardware error code details are built from the tests that passed instead of the ones that did not, so failed devices never get their error codes reported.

In the non-DDV path, the check that clears `flowInfo.IsCancelClicked` for `LaunchContext.RunAllDiags` reads `DiagnosticsScanManager.TriggerScanInfo.AlertFlowStatus.IsSuccess` directly. That status is probably unset when cancel comes before the alert flow has run, so the read throws. I will require `AlertFlowStatus` to be non-null before testing `IsSuccess`. When it is null, the flag keeps its value and the cancel is honoured. That seems the right default when there is no alert result to go by.

In the loop over `diagRunningInfo.TestsCompleted`, the condition keeps only entries whose `ResultKey` equals `PcDrResultKey.PASS.ToString()`, and its comment says so. That is backwards for building `HardwareErrorCodeDetails`, so I will invert it. Keeping `ToString()` and just flipping the operator is not enough: PASS shares the value 0 with other members of `PcDrResultKey`, and `ToString()` may return one of those names. Then "PASS" results would not match and would be reported as errors. Comparing against `nameof(PcDrResultKey.PASS)` always gives the literal "PASS". Tests should check that a cancel with a null `AlertFlowStatus` does not throw. They should also check that only entries whose key is not "PASS" get error code objects.